In the juice lesson's timed test, putting the wrong fruit in should count as a failure every five seconds and cost points. When study mode starts after the explanation part, these failures are probably not counted, so the final star grade comes out too generous.

When study mode starts, GameMgr sets the game mode to GAMEMODE_STUDY, clears isResult, destroys and respawns the Cook, and re-initialises the ingredients. It leaves isEventExplain as it was. My guess is that this flag stays true after the explanation phase. Failure checks that look at it then probably skip calling FailPlay for the wrong fruit. The right fix seems to be clearing the flag at the same point where the other study state is reset. Patching each failure check to ignore the flag would scatter the knowledge, and the stale state would still be there. Other places that read isEventExplain still need a look to confirm nothing relies on it surviving into the test.

A test should reproduce the flow. It runs lesson 2 with tomato steps and shows StudyUI. It bounces pineapple_on_stroage_0 four times with five-second waits, then finishes properly with tomato, the blender dial and a pour. It should pin exactly four "Call FailPlay" entries after StudyUI and a Star4 result, since 100 minus 4 × 3 is 88.